When a VizQL session upsert batch contains both a parent session and a child that references it, a placeholder stub for the parent is still inserted, because the parent is only looked for among rows already queued. Placeholders should appear only when the parent is truly absent from the batch, so real parent data isn't shadowed or duplicated.

Right now, while iterating the incoming `stubs`, the code checks whether `stub.ParentVizqlSessionId` is non-empty and whether no entry in `Stubs` has a matching `Id`, compared with `OrdinalIgnoreCase`. If both hold, it inserts a placeholder `VizqlSessionUpsertStub` at position 0. `Stubs` is the list being built up as the loop runs, so a parent that appears later in the incoming collection than its child isn't in it yet. The child then triggers a placeholder even though the real parent row is in the same batch.

The narrowest fix is to search `Stubs` and the incoming `stubs` together, using `Stubs.Concat(stubs)` in the existence check. That keeps the case-insensitive match and the insert-at-front behaviour as they are. Sorting the input so parents come first would be an alternative, but it breaks down with cycles or ordering assumptions. I should check the later part of the loop for anything that relies on the old placeholder behaviour. Tests should cover four cases: a child before its parent in the same batch gets no placeholder; a parent that differs only in case is still matched; a missing parent still gets exactly one placeholder; and an empty or Tableau-empty parent id gets none.